Saving a collection of size characteristics loses its members. On reload the collection comes back empty, because LoadObject expects the members among the related objects and nothing is written there. Saved documents should round-trip the whole list, in its original order.

Right now the collection implements the persistence methods, and GetAnnotations hands back an empty pair collection. Nothing puts the InnerList members into the related objects, but LoadObject reads them from there. A save followed by a load therefore silently drops every member. The other collections with the same gap, such as subsequent tiers, datum targets and applied features, get a matching GetRelatedObjects override. So I am adding one here too: it walks InnerList by index and adds one pair per member, each named "SizeCharacteristic". It is ComVisible(false), like the other persistence members.

Order matters because LoadObject relies on the list order. The loop goes from 0 to Count, and an empty list yields an empty collection. I still need to check that LoadObject matches on the name "SizeCharacteristic". The using for GeometricTolerance.Utility_Functions looks unused, so I am dropping it; that still needs a compile to confirm. A test should save a collection of several members, reload it, and check the count and order.